Several paper size operations in the printer resource manager misbehave. Copying can produce a name that already exists, for one item or several: the numbered copy name is not fully checked against the whole list. When a retried copy or delete is resent after an in-use or update-conflict answer, the request reports the wrong item count, and the skipped-items message names the wrong resources. When the last selected paper size is skipped because it is in use, the list is never refreshed. Copies should always get unique names, resends should be consistent, messages accurate, and the list up to date.

Copy naming starts with the copyName format. On any clash it switches to copyName2 with a counter i. In the single-item path the scan over existing names uses an index cnt, and after a clash it sets cnt = 0. The loop's own increment then moves cnt to 1 before the next comparison, so the first entry in the list is never checked against the renamed candidate. If that entry already holds the "(2)"-style name, the copy still gets it. Setting cnt to -1 makes the increment land on 0, so the scan really does start over.

The multi-item path is worse. It uses a foreach over PaperSizeList and just keeps going after renaming, so any entry earlier in the list that matches the new candidate is missed. I can't restart a foreach, so I'll turn it into an index loop over PaperSizeList with k and set k = -1 on each clash, the same way as the single-item path. The loop ends because every restart follows an increment of i, which gives a fresh candidate, and the list is finite. The comment above it should now say the list is walked again after each clash. It still resets i to 1 for the next item.

For the resend after AsyncMessageResult.Yes, the code already fills SrcArray starting from nID and renumbers from 0, skipping items that were already sent. But "Count" is still the full count, so the receiver is told to expect more entries than it gets. It should be count - nID. For the same reason, the errID that comes back in an error refers to the renumbered batch. The line in the "No" message that names skipped items reads selNodes[errID], which picks an item from the front of the original selection. It needs selNodes[errID + nID]. I should also check the other places that index selNodes by errID in that handler and see whether they need the same offset. I'll only change the ones whose indexing clearly follows the renumbered batch.

In DeletePaperSizeList, the in-use case (-29) with a remembered answer and no force removes the head and recurses only while more items follow. When the skipped item is the last one, the routine just ends and the view keeps its old list. Adding GetPaperSizeListReload in that else branch matches what finishing a delete should do. The comment gets updated to say so.

Tests should cover these cases. A single copy where the first list entry already has the numbered name must get a higher number. A multi-item copy where an earlier list entry clashes with the second candidate must also get a unique name. A resend with nID > 0 must send Count equal to the number of SrcArray entries and list the right names in the message. Skipping a last in-use item must reload the list.